The upgrade screen code has casts that add nothing: an int-to-float cast in the pixel-to-UI-unit scale, and an interface cast before disposing a played effect. They make the code harder to read. Remove the noise without changing behaviour.

The scale factor divides 2048f by Screen.width, which is an int, and casts it to float first. C# already promotes the int operand when the other operand is a float literal, so the division is floating-point either way. The comment's example still holds: at a width of 1024 the factor is 2. Dropping the cast leaves the value and its type the same.

The effect cleanup casts effect to IDisposable before calling Dispose. That cast is only needed if the effect's type implements Dispose explicitly. I still need to check that the type declares a public Dispose, or that it inherits one. If the interface is implemented explicitly, the plain call will not compile, and the cast has to stay. Since effect is already null-checked and Play runs before Dispose, the order and the guard do not change. This is pure cleanup, so a compile plus the existing screen behaviour is enough. No new test is needed beyond confirming the gap scale is unchanged.